The node palette's item and group models use field names that don't say what they hold. A group's glyph sits under "SymbolKey". Its raw icon sits under "LineIcon", which also names the item's symbol. Item and group name the same ideas differently. I want names that describe each value and match between items and groups, so bindings and future code can't mix up glyph and symbol.

In WorkflowNodeTypeUI, PaletteItem builds a NodePaletteItem and PaletteGroups builds a NodePaletteGroup, both with named arguments. For an item, CategoryName gets the category's display name, GlyphData gets NodeIconGlyph.GlyphFor, and LineIcon gets NodeIconGlyph.SymbolFor. For a group, SymbolKey gets NodeIconGlyph.Glyph(s.Icon), Nodes gets the mapped PaletteEntry list, and LineIcon gets the raw s.Icon. So one name, LineIcon, means a per-node symbol in one record and a section icon in the other. SymbolKey holds a glyph, not a symbol. The record definitions are being renamed to Category, Glyph and Symbol on the item, and IconGlyph, Items and IconSymbol on the group. This file has to follow or it stops compiling.

I'm keeping named arguments instead of going positional. Several of these parameters are probably strings, so a positional swap of glyph and symbol would compile without complaint. The values passed stay exactly the same, and so does the HasTutorial/TutorialLabel initializer block. Only the parameter names change. XAML bindings and any other readers of the old property names probably need updating too, and that still needs a look. A test should check that each group's Items count matches its section's nodes, that IconSymbol equals the section icon and IconGlyph equals its glyph, and that an item's Glyph and Symbol come from GlyphFor and SymbolFor respectively.